A method in the PDF-XChange wrapper stores the result of inserting pages from a temporary PDF into the target document in a local named BRES, which says nothing about what it holds. It should get a descriptive name so the method reads clearly, with behaviour left as it is.

The method calls InsertDocumentPages with TempPdfFilename, IntoFilename, an empty string, InsertBefore and BlankDocument, and keeps the boolean in BRES. It then tries to delete the temporary PDF through ZlpIOHelper.DeleteFile, swallowing any failure as the comment describes, and finally returns BRES. The uppercase abbreviation is unclear and does not follow the casing of the other locals around it, such as TempPdfFilename. Renaming it to inserted says that the value is whether the pages made it into the target.

This is a pure rename inside one method. The call, the deletion attempt in its own try/catch, the return, and the else branch that returns false all stay exactly the same. The only other use of the local is the return statement, so that is the one other spot to update. Behaviour does not change, so no new test is needed. Any existing tests should still show that the method returns the result of InsertDocumentPages even when deleting the temporary file fails.